TurretBullet, like several other scripts, produces compiler warnings. It has redundant casts on GetComponent results and keeps locals from Instantiate that are assigned but never used. Clear these warnings so real problems stand out in the console, with no change in gameplay behaviour.

In TurretBullet, the generic GetComponent<PlayerBehaviour>() already returns a PlayerBehaviour, so the trailing "as PlayerBehaviour" does nothing. In the two collision branches, the result of Instantiate is cast to GameObject and stored in tempSnd, but tempSnd is never read. That likely triggers an unused-variable warning. The fix is to drop the redundant cast and call Instantiate for its side effect only. The sound prefab still spawns at col.transform.position. I considered keeping the variable for later use, but nothing reads it, so it is only noise. Destroy still runs before the spawn, and its comment still holds because Destroy takes effect at frame end.

The same cleanup applies elsewhere: the redundant "as" casts in UFOHealth, MiniUFO and TriggerFire, the from/to temporaries in UFOHealth's SmoothDamp call, and an unused camera lookup in MiniUFO's DeathState. No tests are needed beyond confirming the project compiles without these warnings and that hit sounds still play.